GetUserDefinedChangeLists returns every stored changelist name, including lists that are not of the user-defined type. Callers expect only the user's own lists, so other lists can leak into user-facing choices. It should return only user-defined lists, still sorted ignoring case in the current culture.

Right now GetUserDefinedChangeLists walks every ChangeListStoreInfo for the workspace and adds each ChangeListInfo.Name to the result, with no check on type. The doc comment even says it works "without filtering by type", which contradicts the method's name. So any non-user-defined list in the store shows up alongside the user's own. The simplest fix is to skip entries whose ChangeListInfo.Type is not ChangeListType.UserDefined inside the existing loop. That keeps the result shape the same and does not touch the store or its other readers.

The comment has to change to describe the filtered result. The sorting after the loop is not part of this work, so that behavior stays. Callers that might have relied on seeing every list probably need a look, though the name suggests none should. A test should store a mix of user-defined and other lists, then assert that only the user-defined names come back, in case-insensitive order. It should also check that an empty result is returned when no user-defined lists exist.